The state test for entering a special with the first card only checks that kill money rises at all, so it cannot catch a wrong payout. At the cash-filled gummy's fifth level the reward should clearly beat the fourth level's best card, and the test should hold that.

Right now the test records `GameMaster.playerStats.killMoney`, calls `hero.EnterSpecial(cards[0])`, checks the hero is back in `MainCharStateNormal`, and waits up to 60 steps for `killMoney` to exceed the recorded value. Any payout passes, even a tiny one or the wrong level's. The test also never sets the cash-filled level, so it runs at whatever `Progress` holds by default.

I'll set `SaveObject.Get<Progress>().cashFilled` to 5 just before entering the special. Then I'll require the gain over the recorded `money` to exceed 900 000, which is ten times 90 000 and sits above the fourth level's best card. Measuring the gain rather than the total keeps earlier kills from counting. A fifth-level payout probably takes longer to arrive, so I'll widen the wait to 260 steps. The checks that "touchAnySpecial" and "noMoreSpecial" were heard, and for no errors, stay as they are.